Several debugging leftovers and race-prone spots have crept into the main window code. The window title is overwritten with a hard-coded test string instead of the localized application name. Every profile's pen reading mode is forced to text-and-digits, so user settings are ignored. The update check compares version strings alphabetically, so versions like "1.10" versus "1.9" are judged wrong and users may miss or be wrongly offered updates. Bluetooth initialization can be started twice when triggered concurrently, and the "initialized" notification can fire again after initialization already succeeded. These should all behave correctly.

Two lines are pure leftovers. In the text setup, Title is set from TextManager's "TXT_APP_NAME" and then immediately overwritten with a test string, so the second assignment should go. In the reading-mode switch, mode_ is taken from profile.PenReadMode.Mode and then reassigned to TEXTANDDIGITS, which defeats the profile entirely. I will drop that reassignment so the switch sees the real mode. The version check compares testPrisaRexVersion to objApp.Version with string CompareTo, which is lexical and ordinal-insensitive to numeric parts. I will parse both with System.Version. The catch is that System.Version throws on malformed input or a single-component string, so I should check that the surrounding try handles that or that the sources are always dotted numerics; it probably lives inside existing error handling, but it still needs a look.

StartInitBTThread reads stopBTInitThread and, if true, clears it and starts a thread. Two callers can both see true before either clears it and spawn two InitBTThread instances. InitBTlocker already exists, but it is probably held inside InitBTThread itself, so reusing it here risks contention or ordering problems with the running worker; a separate StartInitBTlocker guarding only the check-and-start is simpler and cannot deadlock against the worker. Marking the field volatile would not fix the check-then-act race, so a lock is the right tool.

In InitBTThread's finally block, BTInitializedEvent is raised unconditionally. I will additionally require !this.BtInitialized so the event does not fire once initialization is already in place. I should confirm what BtInitialized means at that point in the flow — whether it is set before the finally runs on success — since that determines exactly when subscribers still get notified. A test should cover concurrent StartInitBTThread calls producing one worker, the event's firing behaviour relative to BtInitialized, "1.10" being treated as newer than "1.9", and the profile mode reaching the switch unchanged.